There is no test showing that the converter handles the answer key of a true/false question ("PHẦN II. Câu trắc nghiệm đúng sai"). Teachers write that key either as a compact string like "ĐSĐS" or as a full sentence like "Đáp án: a) Đúng, b) Sai, c) Đúng, d) Sai". Both forms should give the same key in the output table. The key line should also stay out of the question text, and this needs to be checked by a test.

The existing tests in CoreConvertTests build a small .docx with WriteDocx and Para and run QuestionConverter.Convert. Apart from the missing-input case, the only assertions are on counts from QuestionCounter.Count, such as a total of 3. Nothing checks what lands in the table row for a Part II true/false question. The key line is the risky part. It comes in two common shapes, and if the parser misses one of them, the line probably just gets treated as more question text. That fails quietly: the key cell is wrong and the content cell picks up "Đúng"/"Sai" text.

I'll write one Theory with two InlineData cases so both spellings go through the same document. The document has a Part II heading, "Câu 1", four statements a) to d) with a deliberate Đ/S/Đ/S pattern, and then the key line. The test opens the output and takes the cells of the last TableRow. It asserts that cells 3 and 4 are "ĐSĐS" and "ĐS"; the first is the key and the second is probably a type marker. It also asserts that cell 2, which probably holds the question content, does not contain "Đúng", so the long-form key is not left behind in the content. If either case fails, the parser needs a look, but this change adds only the test.